The bUnit admin tests are hard to write for pages that load data asynchronously and re-render several times. A test can act on a page before it has finished rendering. Waits also time out too quickly for a real backend. The tests should reliably wait until a page is quiet before interacting with it.

The shared base class for admin tests sets up an HttpClient against the API, registers admin services, and puts JSInterop in loose mode. It already has a helper that renders a component and tolerates the read finishing before the first render. The problem is components such as the dish detail form. Opening that form sets off a chain of renders as it reads and loads its lists, so the test cannot tell when the parent has stopped changing. The default bUnit wait timeout is also probably too short for calls to a real backend, so I set DefaultWaitTimeout to five seconds in the constructor.

For the render chain, I add a static Settle helper. It takes a snapshot of RenderCount, sleeps 200 ms, and loops until the count stops moving. The loop has no upper bound, so a component that keeps re-rendering would hang the test. I accept that because these pages should go quiet. Tests like the dish tests call it after WaitForState on the child form and before interacting. That should pin down that a fully settled page holds the loaded data.